In the procurement project detail view, clicking a bidding title in the bidding list refreshes the detail panels, but it also wipes the list of titles and its "more" menu. The titles should be cleared and rebuilt only on a real data reload. Each title's position in the list is what it uses to identify itself, so rebuilding the list on a click breaks that. The time-item panels also sometimes end up with the wrong divider lines when a load overlaps.

Right now the per-project reset clears flpAttachments, pnlTimeItem and cmsAttachmentList, and it also clears flpBiddingList and cmsBiddingListMore. That reset probably runs on a title click as well as on a full reload. As a result, picking a title empties the very list the user clicked in. Since each title's ControlIndex is its place in the list, rebuilding the list on a click also risks indexes drifting. The title list belongs to the load path, so I am moving its clearing out of ResetListForm. It goes into the load routine right after ResetListForm, next to ShowLoading and CtrlNetWarn.Clear, and runs through FormController.Instance.ControlInvoke so it happens on the UI thread. I still need to check the other callers of ResetListForm and confirm that none of them relies on the bidding list being emptied.

The time-item styling loop has a separate problem. It reads pnlTimeItem.Controls.Count on the calling thread and then marshals one ControlInvoke per index. If an overlapping load clears or rebuilds the panels between those steps, index i can be out of range, or the wrong panel can be marked as last. Putting the whole loop inside a single ControlInvoke means the count and the items are read on the window's thread in one pass.

A test should check two things. After a title click, the bidding list and its context menu keep their items. After a reload, they are rebuilt with the same ControlIndex ordering. The test should also check that only the last time panel drops its bottom line.